The structure object and manager classes are very hard to work with because their members carry short, meaningless names such as cxb, cxd, cxk, cgu and cgw. Each object's ID, name, group, dummy flag, colour and owning model is hard to tell apart. On top of that, the same ID and name are exposed twice, through the raw fields and through wrapper properties, and ID generation is reachable under three names. Callers in the node and frame allocation code read poorly as a result. I want these members to have descriptive names and a single way to reach each one, with no change in behaviour.

StructObj today stores its state in public fields with unclear names: cxb for the integer ID, cxc for what is probably a group ID, cxd for the name, cxg for a boolean, cxh for a Color and cxk for the owning StructureAnalysisModel. It then adds wrapper properties on top. cGUID and Name just forward to cxb and cxd, and ID reads cxb. StructMgr<T> has the same duplication. cgu finds the first free key at or above Math.Max(1, lo), and chh and generateNewGuid merely call it. cgw removes an item and clears the name cache. Call sites mix both spellings freely. That is why the allocation code has lines like structNode.cxd = "APINODE_" + structNode.cxb.

The fix is to give every member one descriptive name. cGUID becomes the stored field, and ID stays as a read-only alias to it. Name becomes an auto-property initialised to "". The other fields become GroupID, Dummy, Colour and Model. On the manager, the search loop moves into generateNewGuid, the cgu and chh aliases go away, and cgw becomes Remove. I am keeping the names cGUID, Name, ID and generateNewGuid rather than coining new ones, because they are already the public faces that some callers use. Keeping the forwarding properties and only renaming the backing fields would leave the two-ways-to-do-it problem in place, so I am not doing that. Name stays a property, but cGUID turns from a property into a field. Source that reads or assigns it is unaffected, but anything that relies on it being a property, such as reflection or a serializer, still needs a look.

Behaviour has to stay identical. The two-argument constructor still falls back to "" for a null name. The copy constructor still returns early on null and copies all eight members: cGUID, GroupID, Name, Dummy, Colour, Model, Status and Guid. Add still keys by cGUID, sets Model to the manager's model and drops the name cache. refreshNameCache still skips null names and keeps the first object seen for a duplicate name. getByName still rebuilds the cache when the cached entry's Name or cGUID no longer matches. CopyFrom still clones SAPNode instances with Model set to the new model and shares other objects.

Everything outside this file that touches the old names has to move as well. Node and frame allocation code reads cxb and writes cxd. FrameManager.cgu is called when picking a low frame ID. Any remaining callers of chh or cgw need to be found and switched over. The node position field rfb used at the same call sites is being renamed to Point alongside, and comments that mention rfb should follow it.

A test should pin down four things. First, the copy constructor copies every member. Second, Add keys by cGUID and assigns Model. Third, generateNewGuid returns Math.Max(1, lo) when that key is free and skips over occupied keys. Fourth, getByName finds an object after it has been renamed through Name, and stops finding it after Remove.